The UniqueIdentifier lookup for framework agreement pillar items still calls its repository under `AlneDex.Entities.Community`. The repository classes now sit in the module namespace, `AlneDex.Entities.Community.SupportData`. The call needs to resolve to the right repository so the business transaction builds and returns its query result as before.

Right now `ExecuteInternal` creates a fresh Output and fills `QueryResult` from `AlneDex.Entities.Community.FrameworkAgreementPillarItem.Repository.GetFrameworkAgreementPillarItemByUniqueIdentifier`, passing `UniqueIdentifier` and `GetAuditFields` through unchanged. The business transaction itself is declared in `AlneDex.Entities.Community.SupportData.BusinessTransactions`. Its sibling transactions are all being repointed to `...SupportData.<Entity>` repositories, which suggests the entity and repository types now live under the SupportData module namespace. If so, this fully qualified path no longer resolves to that repository.

I'll keep the fully qualified name and only insert `SupportData`, as the sibling transactions do. A `using` directive or a shorter relative name could be ambiguous next to the `FrameworkAgreementPillarItem` type name. Arguments, audit-flag handling and the per-run Output stay the same. The external-ID variant already has the same fix. A test should check that this transaction compiles and returns the repository's result for a known identifier.